The route explores screen, the list a visitor opens to see every point of a route, has no test that looks at the screen itself. Only the route's progress and the refresh events are checked. We want it pinned that, once the map has loaded the places, the list shows one row per point of the route, in order, with the point's name. The completion mark should appear for points that carry figures and are not lucky boxes. The seed data has also gained places, so the map test's list of places it expects to see needs to include the new one.

Today the route-explore test signs in, marks point 3 complete through RouteService.SetRouteExploreComplete, and checks the RefreshExplores events and the process: completion, figure ids, route name. Nothing opens RouteExploresGui, so a broken row binding, a missing row, or a wrongly shown completion toggle would go unnoticed. The list's rows probably depend on the map's places being loaded, since names like the lucky boxes come from places. That means the test has to call app.StartMap() after signing in, before anything else runs. Without it the screen would probably have nothing to resolve the points against.

I build the screen the way the other GUI tests do, with App.Screen<RouteExploresGui> and named parts. The parts are the list view, a TableView with its Content and a template Row holding Name, Type, Complete and Figures/Figure, plus the back, route-detail and close buttons. The TableView needs a ScrollRect whose content is the Content transform. It also needs a height big enough, 700 against a 100 width, for all seven rows to lay out at once rather than be recycled out of view. The row becomes an ExploreItemView whose private fields I set with App.Wire. _NameInput and _exploreName both go to the Name text. It is unclear why the view has two name fields, but wiring both to the same Text means whichever one it writes ends up on screen. _EventTypeInput goes to Type, _complete to the toggle, _figures to an ItemList on Figures, and _eventBgs gets an empty pair of textures. The Figure template gets an ExploreFigureItem with its Icon set. Then GuiManager.Instance.Open<RouteExploresGui>() opens the screen.

The TableView can keep inactive pooled items, so I count only active rows from GetAllItem(). I wait with RunUntil until seven are active, since loading is asynchronous. Sibling order need not match display order, so I sort by localPosition.y descending to read the rows top to bottom. The assertion pairs each row's name with whether its Complete child is active. The expected rows are 日光岩的传说, 郑成功的战船 and 鼓浪石的涛声 with the mark, then the four lucky boxes 琴园路, 升旗山, 内厝澳 and 观海园 without it. That pins both the row count and the rule that lucky boxes hide the completion state. Checking the toggle's activeSelf, not isOn, is deliberate: the point is whether the state is shown at all.

I could test only the view model's collection. But the bug class I care about is in the view wiring and layout, and the rest of this suite already drives real screens assembled from parts, so I follow that.

Separately, the seed's places have grown. The other place tests now expect 14 places, and the location list now includes 四十四桥的石碑 and several lucky boxes. So the map test that waits for level 1 to show its places must also wait for 四十四桥的石碑. Otherwise it may assert before that place is drawn, or pass while missing it. The rest of that test, the explore tab and its lucky names, I leave as it is.